The local variable that holds the log directory read from the "LogFilePath" registry value is named InstallPath, which suggests it is the product install location. It should be named for what it actually holds, so readers don't confuse the two directories when maintaining the logging code.

Today Write(string logEntry) reads the "LogFilePath" value under HKEY_LOCAL_MACHINE\SOFTWARE\ZENTETRA\VCDBA_SQL into a local called InstallPath. It then appends "RMSQLAgent.log" and passes the result to the three-argument Write with level 0. The two places that build remotelog from "rmsql_remote.log" use the same misleading name. The value is a log directory, not an install directory, so the name is a trap for anyone who later needs the real install path. I'll rename the local to LogFilePath in all three spots so the name matches the registry value it mirrors.

This is purely a rename of locals. Behaviour stays exactly the same. A missing value still gives null, and concatenation then yields just the bare file name, which I'm not addressing here. No callers depend on the local's name, and the public signatures are unchanged. Existing tests that check the composed log path should pass as they are.